The column list this code generates for a table can disagree with its own count: the `count` attribute on the `<get>` element does not always equal the number of `<column>` entries written under it. A table without an alias also picks up columns that carry an alias, and an aliased table picks up columns with no alias. I want both to follow one rule so the XML stays consistent.

Today the two places decide membership differently. The loop that writes `<column>` entries takes a column of the matching name when its alias is null or equals `tableAlias`. So an aliased table also collects every column whose alias is null. GetColumnCount counts every column of that name, whatever its alias, when `tableAlias` is empty; otherwise it wants an exact match. The count therefore misses unaliased columns under an aliased table and includes aliased columns under an unaliased one. The existing comment already admits the two disagree. Null and empty strings are also mixed: the loop tests `alias == null`, while the count uses `string.IsNullOrEmpty`.

I'm using one rule in both places. If the table has no alias, only columns without an alias belong to it. Otherwise the aliases must match exactly. Null and empty are treated alike on both sides through `string.IsNullOrEmpty`. I could fix just one side, but the loop's "alias is null" shortcut is exactly what wrongly merges unaliased columns into aliased tables, so both sides change. The comment above the count also needs rewording. A test should use one table name with columns aliased null, "", and "t", and check for `tableAlias` values null, "" and "t" that the count equals the number of `<column>` entries written.